In the bibliography masterlist manager, removing every list and then clicking Save does nothing. The old entries stay in the saved manager file and come back the next time. Saving an empty list should overwrite the file so the removals persist.

The dialog's Save_Click writes BibliothekManager.xml under LocalApplicationData\imaginado only when Masters.Count > 0. The view model's StoreMastersInFileCommand can only run when MasterListHasAny is true. Both checks are meant to avoid creating an empty file for someone who never had lists. But once a user removes the last entry, the guard skips the write and the stale file survives. I'll keep that intent and widen each condition. Save also when a manager file already exists, in the dialog by testing that same path, and in the command's can-execute by testing MasterFile. That is better than dropping the guard entirely, which would create an empty file for first-time users.

The test should save a file with one entry, "a.xml", through the serializer. It opens the manager, selects that entry, removes it and saves. Then LoadMasterManagerFile must return an empty list. The original manager file is restored in a finally block so other tests are unaffected.